The test session keeps two pointer calls, Press and Move, that do the same thing: both set the finger down at a target and step a frame. The "press" and "move" script commands also duplicate each other. Tests should drag with a single call, and both commands should keep working.

In Session, Press and Move have identical bodies. Each calls Input.SetPointer with the finger, PointOf(target) and true, and then calls Frame. The command dispatcher repeats the same parsing through TargetAndFinger in two cases. Having two names suggests that "move" behaves differently, for example that it needs the finger to be down already, but it does not. I'll remove Move, say in a doc comment on Press that it both puts a finger down and drags it, and send "move" to the same case as "press". That keeps existing scripts working. I'm not adding a guard that rejects a move before a press, because the current behaviour never had one.

The tests that call Move need to call Press instead. These are the preferences drag and the video preview rotation and zoom drags. While I'm updating them, the zoom test can check that the button follows the pointer on each step. A new pinch test can press two fingers, move both, and pin down the resulting preview width.